When a test drives the program on its UI thread and the program never returns (for example, a modal dialog waiting for input nobody supplies), the test run hangs forever. The test should instead fail with a clear timeout error, so the hang shows up as an ordinary test failure.

OnUiThread starts an STA thread, runs the body on it, and calls ui.Join() with no limit. It then rethrows any captured failure through ExceptionDispatchInfo. If the form under test blocks, for instance on a message box or a dialog the Dialogs fake was not told to expect, Join never returns and the whole test run stalls. I want a bounded wait. Join with a TimeSpan of two minutes returns False when the thread has not finished, and in that case I throw a TimeoutException saying the program did not finish within two minutes.

A hung thread cannot be aborted cleanly, so I mark the thread IsBackground = True. That way a stuck UI thread does not keep the test process alive after the run ends. Two minutes is generous, so it should not trip on slow machines. A useful test would have a body that blocks, and it should see a TimeoutException rather than a hang. I also update the comment on OnUiThread to say it reports a hang as well.